When a large batch of items is queued, the batch never finishes. The all-complete notification never fires and the thread list is never cleared. Batches of any size should complete normally, and finished items should no longer keep a reference to their worker thread.

Start hands the items to worker threads, each with a ManualResetEvent, and then blocks in WaitHandle.WaitAll(resetEvents). WaitAll caps how many handles it accepts, and it refuses to run on STA threads. Past the cap it throws. The catch (Exception) around the block swallows that, so OnCompleteAll and m_Threads.Clear() are skipped without any sign of failure. Calling WaitOne on each event in turn has the same end result, because every event has to be signalled before we go on, and the order of waiting does not matter. It also has no cap on count or apartment rule. Splitting the handles into chunks for WaitAll would also work but adds complexity for no gain. An empty batch simply skips the loop. The comments that mention WaitAll need rewording.

In the per-item finally block, I also clear this.Thread before calling m_doneEvent.Set(). That way a finished item drops its thread reference, and anyone who wakes from the wait already sees it as null. A test should queue more items than WaitAll allows. It should check that OnCompleteAll fires, m_Threads ends up empty, and every item's Thread is null afterwards.